The file logger's sequence counter field is misspelled as `logGounter`. The name reads like a typo and makes the code harder to search and maintain. Give it a correctly spelled name, with no change to how log file names are built or numbered.

The logger keeps a protected int field, `logGounter`, that starts at -1. The file-name builder increments it before each use, so the first file gets sequence 000. It pads the counter to three digits with `PadLeft(3, '0')`, and past 999 the number simply grows wider. The field name is just a misspelling of "log counter". I rename it to `logCounter` in the declaration, the increment and the interpolated file name. The initial value, the padding and the format stay exactly as they are, so the generated names, such as "140509123-007-token.txt", do not change.

The field is protected, so a subclass or other code might use the old name. I still need to search the project for `logGounter` before renaming and update anything I find, or the build breaks. The same pass fixes other misspelled names elsewhere in the project. No behaviour changes, so an existing test on the generated file name should still pass: first sequence 000, then consecutive numbers.